When the most recent charging session ends in the current month and that month is December, building the charging summary never finishes. It keeps adding trailing months into future years. The summary should stop adding trailing months once it passes the current date.

After adding the summary session, the code sets `defaultDate` to the month after the last session's `ChargeStopDate`. It then loops, adding a payment-required reference copy of the session for each month while `defaultDate.Month <= endDate.Month`, where `endDate` is today's date. Only month numbers are compared. If today is in December and the last session also stopped in December, `defaultDate` starts in January of the next year. Every month number is at most 12, so the condition never fails, and the loop runs without end and produces future months. A similar thing happens whenever `defaultDate` lands in a later year with a month number no greater than today's, except that outside December the loop stops once the month number passes today's.

The smallest fix is to also require `defaultDate.Year <= endDate.Year`. This stops the loop as soon as it crosses into the following year, so a December stop in December now adds nothing. I'll update the comment to describe the new bound. The month check itself stays as it is, so a gap that spans a year boundary is still handled only by month number. That deserves a separate look rather than being treated as intended.

A test should fix today as a date in December, use a session that stopped earlier that same December, and check that the call returns and adds no trailing months. A second case should show that a same-year gap still adds one entry per month up to the current month.